Several event flows have no end-to-end coverage, and some are broken on the device. Tapping "Nuovo evento" opens no screen. The event detail offers no way for the organiser to scan badges. When the server refuses the nearby-events call, for example because of a stale token, the events list probably fails instead of staying open. We want tests that drive each flow from the screen to the test server:

- creating an event and sending its invite
- scanning a badge at one's own event
- self-registering by QR, which must reach the server as "QRE"
- opening the events list when the nearby-events call is refused

These tests keep the flows from breaking again.

In the event tests, a new event is currently built by constructing EventDetailEditViewModel through the IoC container. The helper's comment explains why: the view model has no activity, so tapping "Nuovo evento" finds no screen to open. Now that an EventDetailEditActivity exists, the comment is stale. I keep the helper for the tests that use it and trim the comment. For the screen itself I add a test that goes through the real UI. A test built on the view model would never notice wiring mistakes in the activity, such as spinner positions or the picker-driven date and time fields.

The creation test does the following:
- opens the events list, taps the "Nuovo evento" fab and waits for EventDetailEditActivity
- types a title made unique with a short Guid fragment
- answers the date picker with today plus four days and the time picker with 18:30
- picks "Riunione di gruppo" and "Hotel Lago" in the spinners, then saves through action_save

After saving it expects to be back on EventActivity with the title on screen. It then opens the event, clears any dialogs and taps "Invia invito". What it pins down is the server record: the same title, COD_HOTEL "HTL02", and a DATA of that day plus 18.5 hours. That checks that the hotel spinner maps to the right code and that date and hour combine correctly.

The badge test covers the new "Scansiona" fab on the event detail, which is probably only shown when IsBeepButtonEnabled holds. It first sends the invite and waits until the local event has a COD_EVENTO_SERVER, since scanning before that would test nothing useful. It then scans "00250 GIALLI SARA" and waits for the local participant row. Finally it goes back and taps the counters container, and asserts the participant is on the server. That pins down that the counters refresh is what pushes the scan.

The self-registration test needs a clean start. Earlier tests may already have registered 00100 on Store.EventoFuturo, so I delete those rows both locally and in TestServer.Store, under its Gate lock. It then scans "company;event" from the events list and requires REGISTRATION_TYPE "QRE" on the server. A small OnServer helper takes the lock and queries the participants, so these assertions read the same way across tests.

The refusal test overrides the GetEventiVicinanze route so it returns Api.Denied, and signals when the app calls it. It sets a location so the app actually makes the call, and waits up to 20000 ms for that signal. The screen must still show "Riunione di oggi" and must not show "Eventi nelle vicinanze". The route and the previous location are restored in a finally block, so a failure here cannot leak into later tests.

These tests depend on work elsewhere:
- The API wrapper should give an empty list rather than null when GetEventiVicinanze and similar list calls are refused.
- MessageType.INFO should count as success, so a registering scan is not reported as a failure.
- The event detail should add the scan fab in the order the position switch expects.

Each of these still needs a look alongside the tests.